When saving a preset to file fails partway through writing, the file stays open and locked by the application, so later saves or other programs cannot use it. The file should always be released, whether the write finishes or fails.

Today WritePresetToFile creates a StreamWriter for GetNextFilename(), writes the preset in Preset_PageSize_Bytes chunks, and then calls Close and Dispose at the end. That cleanup only runs if the loop completes. If anything inside throws, the writer is never disposed and the handle stays open until the garbage collector gets to it. Substring on a final page shorter than the page size is probably one way that can happen, and it needs its own look. The handle leak is the part I'm fixing here.

I'll put the writer in a using block so it is disposed on every exit path. A try/finally would work too, but using is the idiomatic form. The explicit Close can stay inside the block because it does no harm. The separate Dispose call goes, since the using block covers it. If the constructor itself throws, there is nothing to release. A test should force a failure during writing and then check that the target file can be opened or deleted straight away.